When a results output folder is configured and copying the output files fails, auto-cleanup still deletes the environment files and folder. The results are then lost with no log entry saying why. Cleanup should only run when the copy succeeds, and copy failures should be logged.

Right now the shutdown path calls CopyOutputFiles() when ResultsOutputFolder is set and throws its boolean result away. Then, if AutoCleanUp is on, it calls DeleteEnviornmentFiles() and DeleteEnviornmentFolder() without condition. CopyOutputFiles catches any exception and returns false, but it never uses ex, so the failure leaves no trace. Together these mean a failed copy can be followed by deleting the only copy of the outputs.

I'll keep the result in a local that defaults to true, so cleanup works as before when no output folder is set, and gate cleanup on AutoCleanUp plus that flag. In the catch block I'll call ex.Log with a short message so the reason shows up. I'm not changing CopyOutputFiles to rethrow, because callers already expect a bool. Tests should check that a failing copy keeps the environment folder, that a successful copy still removes it, and that an empty ResultsOutputFolder still removes it.